When saving a project fails partway, for example because a plain file sits where the project's files folder should go, the save announces itself to listeners with "ProjectAboutToSave" but never follows up with anything. The views that block on that announcement stay blocked, and the application looks frozen even though the error reaches the caller. A failed save should tell listeners that the operation ended unsuccessfully so they can let go again. The original exception should still reach the caller unchanged.

Today the save command publishes "ProjectAboutToSave" and then runs a series of filesystem steps. It creates the target directory if missing. When the target is a different file, it deletes and recreates the project files directory and repoints `files`. Then it writes the project, marks it saved, drops the old backup directory, refreshes the backup and records the recently used file. Only after all of that does it publish "ProjectSaved". If any of these steps throws, for instance `CopyDirectory` tripping over a file named where the files folder belongs, the exception escapes and nothing closes the announcement. Whatever listened to "ProjectAboutToSave" stays in its blocked state.

I'll wrap everything between the two events in a try block. The catch publishes a "ProjectOperationFailed" event on the same "Project" topic with the same file path, then rethrows with a bare `throw` so the caller sees the original exception and stack. A finally block can't tell success from failure, so it would make listeners see both an end-of-failure and "ProjectSaved". Swallowing the error would hide the failure from callers who expect it. The event is published with `PublishAndWait`, like the others, so views are released before the exception propagates. The earlier checks, such as the "already exists" guard, run before the announcement, so they stay outside the try. The views that react to "ProjectAboutToSave" probably need to handle the new event name too, and that still needs a look.

A test should subscribe to the "Project" topic and place a plain file at the spot where the files folder for "blocked.wbpj" would go. It should then invoke the save and expect it to throw. The events received should be exactly "ProjectAboutToSave" followed by "ProjectOperationFailed", with no "ProjectSaved".